Painting a transparent label changes its string format for good. After the first draw, its layout, measuring and saved settings pick up the drawing-only flags. Cloning a rotated label also gives the copy the wrong size. Drawing should leave the label's own format unchanged, and a clone should match the original's size.

During painting, the code makes an adjusted copy of m_Format, named form, and draws the text with it. The comments describe that copy as carrying NoWrap and FitBlackBox flags. It then assigns the copy back to m_Format. So after one paint, the flags meant only for drawing stay on the label and affect every later layout, measurement and save. The old format object is also dropped without being disposed. I will stop the reassignment and dispose form once DrawText is done, so m_Format keeps its own flags. I should check that nothing else depends on m_Format having those flags after painting.

In the clone method, the Scaleable setter resizes ActualPosition from the text and print font. m_Rotation is copied only after that setter runs. The resize probably depends on rotation, so it uses the default rotation and the clone gets the wrong size. I will copy m_Rotation before setting Scaleable, after CloneParentControl and Alignment. Tests should check that painting leaves m_Format's flags the same. They should also check that a clone of a rotated, scaleable label has the same ActualPosition as the original.